The managed OCA data types (OcaStatus, OcaONo, OcaBlob, OcaParametricEQShape, OcaPropertyChangeType and so on) currently live under an `Interop.DataTypes` namespace. That name does not fit the `Oca.Occ` naming used by the proxies. The native interop types sit in the global namespace and share many names with the managed ones, so it is hard to tell from the code which side of the boundary a name refers to. The managed types should move to `Oca.Occ.DataTypes`, and the native library types should be kept clearly apart. Proxy and event behaviour must not change.

Right now every proxy file imports `Interop.DataTypes`, `Interop.DataTypes.Worker` and `Interop.DataTypes.Framework`. The parametric filter proxy calls native entry points such as `OcaFilterParametricProxyLibrary.SetFrequency`, `SetShape`, `SetQ`, `SetPassbandGain` and the matching `End*` methods by bare name. Each call narrows the session to UInt16 and the object number or handle to UInt32, then casts the returned status byte to `OcaStatus`. The event args classes take `Interop.DataTypes.OcaBlob` and `Interop.DataTypes.EventSubscription.OcaPropertyChangeType` in their internal constructors and expose the managed shape enum through `Shape`.

The real trouble is naming. The native types (`OcaRoot`, `OcaBlob`, `OcaPropertyChangeType`, the `*ProxyLibrary` classes, the `EventHandler` nested types) sit in the global namespace, and several have the same simple names as managed types. The code gets by on lookup rules, with a `global::` prefix in some places and full `Interop.DataTypes...` paths in others. When the managed types move to `Oca.Occ.DataTypes`, they land under the same `Oca.Occ` root as the proxies. That makes bare names even easier to misread. So I want the native side in its own `OcaNative` namespace as well.

I write every native reference fully qualified as `global::OcaNative.X`. That covers the library calls here, and in the event handler files `m_native`, the `Native` override returning `OcaRoot*`, and the `OcaBlob*` and `OcaPropertyChangeType` parameters. A `using OcaNative;` at the top would be shorter, but it would put native and managed names with the same spelling into scope together, and every shared name would be ambiguous. An alias would work, but the explicit prefix shows at each call site that a value is crossing into native code. That is where the by-value casts matter. Managed types also get the new prefix wherever they are spelled out in full, for example the `SetShape` parameter and the event args constructors.

I have to watch the numeric casts. Nothing about the conversions changes: the status byte is still cast straight to `OcaStatus`, and enums still convert by value. The comments about keeping managed and native values identical still hold. The one place that needs care is `SetShape`. The cast of `shape` to `OcaParametricEQShape` is written by bare name. Once the native enum leaves the global namespace, that bare name may resolve differently. I need to check that the argument's type matches what the native `SetShape` expects, and qualify the target type if it does not.

This can't be done one file at a time. Every proxy and event handler file follows the same pattern. That includes the FIR and classical filter proxies and their event handlers, which convert native `OcaBlob*` and change types into the managed event args. All of them need the same import change and the same qualification of native names. The declarations of the managed data types and the native bindings also have to be moved into their new namespaces. I still need to check any other code that imports `Interop.DataTypes`, because external users will have to update their using directives.

Compiling the whole solution is the first check, since any missed bare name fails to resolve, becomes ambiguous, or binds to the managed type of the same spelling. Beyond that, a test should pin down that `SetShape` sends the same numeric shape value as before for every enum member. It should also check that native status values still map to the same `OcaStatus` members. Raising a frequency-changed or shape-changed event through the native handler should produce args whose `Frequency` or `Shape`, context and change type match what was passed in.